The result states in NetKernel.StatesResult are being renamed to Russian names: Правильный, Неправильный, Нет_События and Критическая_Ошибка. The counter code still refers to the old English names (OK, Error and the others), so it no longer builds against the renamed enum. Every comparison and assignment should use the new names. Each one should mean exactly what it meant before: success, parse failure, no event, exception. Energy values, sums, formatted strings and error reporting for meter readings must behave as they do today.

Today this file's energy-reading code branches on NetKernel.StatesResult.OK and assigns NetKernel.StatesResult.Error in many places. The ActiveS and ReactiveS getters on EM check for OK. If the result is OK, they return A or R formatted with format when one is set. Otherwise they return NetKernel.ResultToString(result). The parsing routines do three things the same way. They increment index and parse only when this.Result is OK. They set Result to Error and zero the value when a field fails to parse. They add an EM entry or call AddValueToRead only if Result is still OK after parsing. In the daily branch, an answer containing "N" sets em.Result to OK with zero Active and Reactive.

The enum members are being renamed to Russian, so every reference here has to follow or the project will not compile. The mapping is one to one. OK becomes Правильный and Error becomes Неправильный. In the field code elsewhere, NonActive becomes Нет_События and Exception becomes Критическая_Ошибка. I will keep every condition and assignment exactly where it is and swap only the member name. The control flow, the summing of ia and ir into summaA and summaR, and the EM construction all stay as they are.

The code suggests a shortcut: keep the English names as extra enum members that alias the Russian ones. I don't want that. Two names for one value make Enum.ToString ambiguous about which name it produces, and the codebase would keep mixing two vocabularies. A straight rename at every use site is mechanical, the compiler checks it, and it leaves one name per state.

Behaviour has to match the old code in a few edge cases. A value that fails to parse still adds 0 to the sums, and the entry is still listed with the failure result, so the existing comment about that stays true. In the daily branch, a failure outside the inner parse changes only the field's Result. The em object keeps the state it was created with and zero energy. The "N" answer still produces a success state with zeros rather than an error. Some comments and region names still say "Result == OK" or "Error result". They remain understandable, but I may update them to the new names so readers aren't confused.

Other files need the same treatment: the field's GetValueFromRead and write-confirmation logic, the date and time parser, and the tariff-zone parser, which uses StatesResult without the NetKernel prefix. The tariff code also moves a branch from TarifPlan.Trivial to TarifPlan.Full. Whether that is only a rename or a real change in which plan takes that branch still needs a look. There may be further users of the enum across the project, and the build will surface them. I also need to check whether NetKernel.ResultToString builds its text from the member names. If it does, the strings users see in the ActiveS column will change, and that should be intended.

Tests should pin down the following. ActiveS and ReactiveS return the formatted number when the state is Правильный, and the ResultToString text otherwise. A malformed active or reactive field leaves the field in Неправильный, adds zero to the sums and lists the entry with that state. A daily answer containing "N" yields an EM in Правильный with zero energy. GetValueFromRead returns the Нет_События text for an out-of-range index, and the Критическая_Ошибка text when an exception is caught.